The report resource table holds only 129 texts, yet the report sections format many more keys. Any key that is missing comes back empty, so a real run prints reports with gaps where headings and labels belong. The tests hide this by reaching into the private resource manager and making missing keys read as "[key]". That means they never check what a user would actually see. Every text the sections use should resolve to real wording, so reports print complete headings, and the tests should exercise the unpatched resources.

Today `ReportShellTests.ReadAbsentTextsAsKeys` uses reflection to find the type `DalroRel.Reports.ReportsRes` and overwrites its static `resourceMan` field with a `KeyFallbackResourceManager`. That manager returns "[" + name + "]" whenever the base lookup gives null. Its doc comment explains why it exists: the resx holds only 129 texts, and the sections format many others. Every report test calls this hook first, including the shell theory, the sub-report binding fact, the document-sections theory, the critical-illness disclosure test, the print-to-PDF test and the mapper PDF test. Their assertions then look for strings such as "[A23_Header_EAC]" or "[A25_Header]".

The root cause is the incomplete resource table, not the tests, so the fix belongs with the resources. Every key the sections read should have real text, with Afrikaans following the quote's language as before. I could keep the fallback hook and only extend the resx, but then the tests would still run against a patched global and would quietly hide any key added later without a text. Setting a private static field also leaks across tests in the same process. So I drop the hook, its helper class, and the `System.Globalization`, `System.Reflection` and `System.Resources` usings it needed. I also remove the call from every test that made it, including the ones in the other test files.

The expected strings change to the real texts. In the shell theory, the EAC layout expects "Header EAC", Future Choice expects "Heading Field" and the standard layout expects "Description Header". Elsewhere the assertions become "Critical Illness Benefit Disclosure", "Mat Values", "Advice Text" and similar. Where a key's text is only "Header", the assertion cannot tell the sections apart. In those cases it matches the heading together with the lines it heads, such as "Header\n11\n13\n17", so the test still proves that the right section ran. Any expected string made of the words of a key's name only works if the resx text is written that way, so I need to check each new resource value against what the tests expect.

The tests should pin down three things. Each layout picks its own sections. The quote's values still print, such as "1234.56", "750000.00" and "Dread Disease: 250 000.00". The critical-illness disclosure appears only when a dread disease benefit is present. All of this must hold with the shipped resource manager untouched, so a missing text shows up as a failure and is not masked.